Two rows of this composite-key table that differ only in Orden are treated as equal. The mapping keys on Orden, so identity comparisons and hash-based collections can merge or confuse distinct rows. Equality should respect the full key, Orden included.

Right now Equals compares idArticuloGenerico, ArtRefMenu, Tipo_Plato and idGrupo, plus whatever comes before those in the method. It leaves out Orden, and the doc comment even admits that the mapping keys on Orden anyway. GetHashCode XORs the same set of fields. So an ORM session, or any dictionary or set keyed on these objects, sees two rows that differ only in Orden as one identity. I'm treating that as the bug. The fix is to compare Orden in Equals, fold Orden.GetHashCode() into the hash, and update the comment so it says every key property is compared. Hash and equality have to change together, or the contract breaks.

The XOR combination is weak, but it is still valid, so I'm keeping it and not reworking the hash scheme. Any caller that relied on Orden being ignored, for example de-duplicating menu lines by everything except Orden, probably needs a look. A test should check two things: instances that differ only in Orden are not equal, and instances that are identical in every key property are equal and have the same hash code.